Saving an application-settings bundle does not work as a round trip. When I load the bundle for a user and IFA with GetDefaultSettings, edit it and hand the same DataSet to SaveSettings, the self-AUM reconciliation rows (IFAID and OTP) are not taken from the SelfAUMRec table. They are read from a different table. Edits to the OTP are therefore not saved, and the save may fail. Saving should persist every editable table of the bundle, SelfAUMRec included. Tests should show that a loaded bundle can be changed, saved and read back.

SaveSettings takes a DataSet and picks its tables by position. It reads default settings from index 0, risk profile from 1, goal recommendation from 2, auto-import from 3, disclaimer settings from 4 and ARN expiry from 5. It reads dtExpStatus from index 6, and the loop that calls spApplicationSettingsSelfAUMRec takes IFAID and OTP from dtExpStatus. The comment above that loop already notes that GetDefaultSettings names the table at index 6 ARNExpiryGet. The order GetDefaultSettings returns is DefaultSettings, RiskProfile, GoalRecomendation, AutoImportSettings, WMDisclaimerSettings, ARNExpiry, ARNExpiryGet, SelfAUMRec. So SelfAUMRec sits at index 7, and the save procedure is fed ARNExpiryGet rows.

That is the cause. Any change the user makes to SelfAUMRec is ignored. ARNExpiryGet probably has no IFAID or OTP column, so if it holds any rows the indexer on drImportsettings probably throws partway through the save. I still need to look at how the surrounding try handles that. Either way, a DataSet from GetDefaultSettings cannot go straight back into SaveSettings.

The smallest fix is to read dtExpStatus from index 7. I also need to update two comments: the one saying the DataSet needs at least seven tables, which should say eight, and the one on the SelfAUMRec loop. I considered looking tables up by name instead. The method is positional throughout, though, and switching only one table to names would leave the code inconsistent. Dropping or reordering ARNExpiryGet in GetDefaultSettings would also work, but it would move tables that other callers probably read by index. The cost of my choice is that a caller building a seven-table DataSet by hand will now fail on the index lookup before anything is saved. I should check whether any caller does that.

The tests need a helper that loads a bundle, adds one row to each of the seven tables SaveSettings writes, and saves it. ARNExpiryGet is left alone because it is only read back. The rows need the columns the procedures expect: SettMastID and SettValue, ProfMastID with Conservative, GoalMastID with FundType, the auto-import email and IsEnabledMF flag, DiscType and Disc, DistID with ExpiDateCAMS and CamsID, and IFAID with OTP for SelfAUMRec. Adding rows by column name keeps this readable.

The first test saves a bundle for one user and IFA, reloads it and changes one value in every saved table, OTP included. It saves again and checks that each change is read back. For the default settings, risk profile and goal recommendation tables it also checks that an update does not add a second row. Disclaimer rows may exist for other disc types, so that row should be found by selecting DiscType '301' rather than taken by position.

The second test saves bundles for two different user/IFA pairs and reads one of them back. It should pin down the exact table names and their order, because SaveSettings depends on that order. It should also check that each table except WMDisclaimerSettings holds exactly the one row belonging to that user or IFA. ARNExpiryGet should carry the ExpiDateCAMS written through ARNExpiry, and SelfAUMRec should carry the IFAID. Using different IDs in each test keeps the tests independent of each other's data.